The code that builds the edge-adjustment anchor points for the projector zoom canvas, and the code that selects one when clicked, is hard to read. Almost every line wraps `_zoomCanvas` or a thumb in explicit casts to `FrameworkElement`, `Panel`, `UIElement` or `object`, and wraps divisors in `(double)`, even though none of these are needed. Please tidy these expressions so they read naturally. Anchor positions, keys, z-order handling, selection and event wiring must all behave exactly as they do now, because users calibrate projector edges by dragging these points.

Four loops, one for each edge (left, upper, right, lower), each run `_freeSheepMaxPointNum` times. Each pass creates an `AnchorPoint` at a position spread along `_zoomCanvas.Width` or `Height`, draws it, adds a context menu, puts its `Thumb` on the canvas, and hooks `PreviewMouseLeftButtonDown`, `DragDelta`, `MouseMove` and `DragCompleted`. The selection code resets the z-index of the previously selected thumb and finds the new anchor point by matching `Key` against the thumb's `DataContext` string with `Single()`. It then raises that thumb to 999 and may switch on Bezier handling. Everything works. The trouble is the upcasts around nearly every member access, which make these lines much longer than their logic.

The casts can go because the static types already do the job. `_zoomCanvas` is a panel that has `Width`, `Height` and `Children`, so casting it to `FrameworkElement` or `Panel` only restates its type. `Thumb` is a `UIElement`, so `Children.Add`, `Panel.SetZIndex` and the mouse events accept it directly. `((object)x).ToString()` is the same virtual call as `x.ToString()`. I only drop casts that go up the type hierarchy. Removing them keeps the same overloads and event targets, because each member resolves to the same declaration either way.

The arithmetic needs the most care. `position` is declared `double`, so `_zoomCanvas.Height * position` is already a double. Dividing that by the int `_freeSheepMaxPointNum - 1` promotes the divisor to double, and the result matches what `(double)(...)` gives. Integer division cannot sneak in, because the left operand is never an int. I keep the expression in the same left-to-right order rather than regrouping it as `position / (n - 1)`, so no new int-only subexpression appears. The comment's example, index 2 of five points on a 400-high canvas giving 200, still holds. If `_freeSheepMaxPointNum` were 1, the divisor would be zero in floating point before and after, so that behaviour does not change here.

Some edge cases stay exactly as they are. A thumb whose `DataContext` is null still throws on `ToString()`, just as it did through the `object` cast. `Single()` still throws when a key is missing or appears twice. The check that `_selectedAnchorPoint.Thumb` is not null before resetting its z-index stays as it is. The order of handler subscriptions stays the same, so event firing order does not change.

The same cleanup applies in the other page classes. Stroke thicknesses drop `(double)2` in favour of `2 / _viewModel.Scale`. That is only equivalent if `Scale` is a double, and I still need to check its type, because an integer `Scale` would make that a truncating division. The background image size assignments from `_resolutionInfo` become implicit conversions. The edge-blending page drops a redundant `ContentControl` cast on `GammaFrame` before reading `Content`, but I keep the `FrameworkElement` cast there because `Content` is typed `object`. The cast of the resulting `DataContext` to `ProjectorEbGammaOnsiteViewModel` also stays.

A test should pin down the anchor point layout. For a known canvas size and point count, it should check each edge's coordinates, for example that a left-edge point at index 2 of five on a 400-high canvas sits at y = 200, and that right and lower points use the full width and height. It should check the keys follow the `LeftAdjustment_Points{n}` pattern and friends with no duplicates, and that selecting a thumb raises its z-index to 999 and restores the previous one's stored `Zindex`.